The filter-building and input-cleaning helpers in Ralnebex.Core.Metodos contain redundant code. Each attribute lookup has an identity projection before taking the first match, and the character-stripping loop casts the replacement value to Char twice. Neither changes behaviour, but both add noise, trip analyzer warnings, and make readers wonder whether something subtle is intended. The code should read cleanly and behave exactly as it does today.

Inside the loop over `props`, I read six attributes from each property: `ColumnAttribute`, `PropertyLike`, `PropertyEqual`, `PropertyDate`, `PropertyNotNull` and `PropertyNull`. Each lookup calls `GetCustomAttributes(..., true)`, then `Cast<T>()`, then `Select(x => x)`, then `FirstOrDefault()`. The `Select(x => x)` step returns each element unchanged, so I can drop it and call `FirstOrDefault()` straight after `Cast<T>()` with the same result: the first matching attribute, or null when there is none. I'm keeping `Cast<T>()`, not switching to the generic `GetCustomAttribute<T>()`, because that generic overload throws when more than one attribute of the same type is present. `FirstOrDefault` just takes the first one. Keeping `Cast` means the behaviour is identical.

In the method that loops over `SqlInjectionProperty` values, each character is replaced with `(Char)(Char)0`. The second cast does nothing, so `(Char)0` is the same replacement. The final `Replace` of `((Char)0).ToString()` with an empty string stays as it is.

In other files, the same cleanup removes a dead `Data = default(T)` assignment, a stray semicolon, and the `(int)0` casts on default parameters. No other files need changes. Existing tests for the filter builder and the character-stripping method should keep passing unchanged. They should cover a property without attributes, and input that mixes enum characters with ordinary text.